In the coin lab, a karma power can be researched, or instantly upgraded, before the quest card it belongs to has been revealed. This works whenever the player holds the recipe. Elsewhere the game treats such a power as not ready until its card is revealed, so the lab lets players get ahead of quest progression. Both research and instant upgrade should refuse a karma power until its quest card is revealed. Chip upgrades should behave as before.

Right now cCoinLab.StartResearch only checks three things: that no research is already running, that the current level is a valid upgrade, and that the recipe is owned. DoInstantUpgrade checks that the upgrade is not already in progress, that the level is valid, that the recipe is owned, and that the dollars can be paid. Neither one looks at quest cards. cUpgradesData already knows which card each karma id waits on, through IsCorrespondingCardUnlocked, but that method is private. I'll make it public and add a small helper in cCoinLab that applies it only when currentTab is Karma. Then I'll call the helper in both entry points. In DoInstantUpgrade it has to come before PayDollars, so a locked power never charges the player. I'm reusing the existing card mapping rather than building a second table in the lab, because two lists would drift apart.

For the test I need recipes for karma powers as well as chips, so GiveRecipe will take an id and an UpgradeType that defaults to Chip. That way the existing chip tests stay the same. The new test opens the lab, gives the recipe for karma 9, and switches to the karma tab. It checks that researchKarma9 does nothing at first. Then it sets CurrentQuestCard to 31 and checks that research starts. The value 31 is my guess at what reveals the card for id 9, so I still need to confirm it against cQuestData.